Pocket TA cannot be built and run end to end: code that works with inspection types, the tests table and the temporary PM table probably refers to named ids and column positions that are not defined. They need defining so the app starts and every job can be tested through its forms.

This enum file currently defines little beyond the TACommon module code, yet the forms and the literals probably expect named values. I want InspectionType covering positions 0 to 3 (TA1, TA2, Daily, PM), matching INSPECTION_IDTA1 through INSPECTION_IDPM in the literals. I also want InspectionId.StiffnessCheck = 3, a Language with Undefined = 0, COL_TESTS.Description = 1 for TALaunch.dtTestsData, and DataCol_TempPM naming Status, Description, Comments, Repairrecommendation and Id as columns 0 to 4 of dtTemporaryPM.

I prefer enums over scattering bare integers, because grid and row code that indexes by position then reads clearly. The risk is that these positions must match the order in which the tables are actually built, so I still need to check those constructors. The test combo binding also gets fixed separately, with DisplayMember set before DataSource. Tests should check that PM rows read status, description and comments from the right columns, and that the tree lists the inspection types in order.